Cutscene concatenation reports success when it has actually failed. If the anim tool fails partway, a clip cannot be concatenated, or a cutfile's duration cannot be read, the process carries on and leaves missing or half-built output with no failure status. Temp anim and clip files also never get cleaned up, and two concatenation runs at the same time can overwrite or delete each other's temp files. A blank entry in the folder list also produces a bogus cutfile path. Failures should be reported as failures, temp files should be cleaned up, and parallel runs should not interfere.

The method that executes a run returns a bool, but every failure path inside it returns true. When CreateInitialAnim gives back an empty string, which means the tool failed or both entries were paddings, nothing is copied and the method falls through to return true. When AppendOperation yields an empty string mid-chain, it returns true explicitly. The comments even document this. So a caller checking the result has no way to know output was never written. I'll make each of these paths return false, including the else branch of both the single-pair and multi-operation cases, and update the comments to match. One catch is that an all-padding pair also gives an empty name and will now count as failure. I think that is acceptable, but whoever calls this should probably be checked.

The same silent-success pattern sits higher up. The loop over lstClipEntries calls ConcatClip and ignores its result, always returning 0. I'll stop at the first ConcatClip that returns -1 and pass -1 upward. Earlier clips in the loop will already have been written. That's fine as long as the overall status is failure.

When the duration can't be read from a cutfile, the code logs an error and simply returns from a void method. The current run is dropped and the runs already added are kept, so the caller goes on with an incomplete set. A return value would mean changing the signature and every caller. Throwing InvalidDataException with the cutfile path in the message is more direct, and it can't be ignored. The error is still logged before the throw. I still need to check that callers higher up catch this and turn it into a failure status rather than crashing, and that System.IO is in scope for the exception type. The file already uses File and Path, so it probably is.

The temp-file naming has a real bug. GetTempAnimFileName and its clip counterpart start with tempName set to TempFileNamePrefix, then overwrite it with only the zero-padded counter. The cleanup routine searches Path.GetTempPath() for TempFileNamePrefix followed by a wildcard, so it never matches what was created. The fix is to concatenate prefix and counter inside the lock. That alone would also let one instance delete another's files, though, because the prefix is a fixed string. Making the prefix include the current process id, followed by an underscore, keeps names distinct across instances and keeps cleanup limited to the files this process made. A known limit is that temp files left by a crashed earlier process have a different id and won't be swept by later runs. That is the price of not touching a live sibling's files.

The cut list writer appends "\\data_stream.cutxml" to every folder entry, so an empty entry becomes a rooted bogus path. I'll skip entries that are empty once spaces are stripped. That only handles spaces, not tabs or other whitespace.

Tests should cover several things. Generated temp anim and clip names must begin with the prefix and include the process id, and the cleanup pattern must match and delete them. A simulated empty result from AppendOperation, or from the initial anim step, must make the run return false. A ConcatClip failure must make the outer loop return -1. An unreadable duration must surface as InvalidDataException. A folder list with a blank or space-only line must produce no data_stream.cutxml line for it.